The GoPro capture service no longer builds against the reworked shared capture models and dialog notifier. The capture result type and the notifier's button parameter now use different names, and the service still uses the old ones. Separately, when a video capture fails with an unexpected exception, the service reports the camera as "not ready". That is misleading, because the real cause is unknown. The service should compile against the current contracts, keep returning the same photo and video results as before, and report unexpected failures as an unknown error that still carries the exception message.

The GoPro service builds a CaptureResult in three places: after a photo downloads, after a video downloads, and in the catch block of the video path. All three use named arguments with the old camel-case names: success, resultCode, deviceId, mode, filePath, data, capturedAt and deviceRecorderFeedback. The connection handlers (connected, connection failed and reconnected) show a notifier dialog and label their button through buttonCancelText. The shared types have moved on, so none of these call sites resolve any more.

The new CaptureResult takes Success, ResultCode, DeviceInfo, Mode, SavedPath, Payload, TakenAt and ErrorMessage. The Pascal-case names suggest it is probably a positional record now. The new CaptureServiceBase builds it positionally with seven values and no trailing message, which tells me the last parameter is optional. I still prefer to keep named arguments here rather than switching to positional ones. These call sites pass several nulls and two byte arrays, so naming each argument guards against swapping them if the record is reordered again. The mapping is one-to-one: deviceId becomes DeviceInfo, filePath becomes SavedPath, data becomes Payload, capturedAt becomes TakenAt, and deviceRecorderFeedback becomes ErrorMessage. I keep _id in DeviceInfo, just as the base now puts camera.Id into CapturedDeviceInfo. The values themselves stay as they are. The photo result has no saved path and carries the bytes, while the video result carries both outputPath and the bytes. Both still pass an empty string as the message.

The catch block is the one place where behaviour changes. Today any unexpected exception becomes CaptureResultCode.not_ready. That value reads as a readiness problem, so a download failure or a bug looks like the camera wasn't prepared. The base class now uses descriptive codes such as NoCameraAvailable and Success, so the honest mapping here is UnknownError, with ex.Message still in ErrorMessage. I also update the comment above the block so it names the new code. The surrounding behaviour stays as it is: _captureBusy is cleared, the result is returned instead of being rethrown, Success is false, and Mode is Video.

For the dialogs, the notifier's button parameter is now primaryButtonText. These are single-button acknowledgements saying "OK", so the primary button is the right slot. The message and title strings, including the Turkish reconnect text, stay as they are.

Two using directives, GalriVio.Client.CommonLibrary.Enums and GalriVio.UserDataLibrary.Core.Enums.UserData, become unnecessary once the file points at the current contracts. I drop them. I still need to confirm that UserDialogNotifierType, CaptureMode and CaptureResultCode resolve through the namespaces that remain. If one of them actually lived in a removed namespace, the build will tell me straight away. Other GoPro call sites outside these hunks, and other device services, probably also construct CaptureResult or call the notifier. A search for the old parameter names and for not_ready across the solution should catch any that are left.

A test should pin down three things. On success, the photo path returns Success true, ResultCode Success, SavedPath null, Payload equal to the downloaded bytes and Mode Photo. On success, the video path returns SavedPath equal to the output path and Mode Video. When the video path throws a generic exception, it returns Success false, ResultCode UnknownError, ErrorMessage equal to the exception message and a null Payload, and afterwards the service accepts a new capture because the busy flag was cleared.